When another player walks past the quest givers before I do, the lexicon hint ("Walk into a quest giver…") never shows up for me. Their walk-through seems to use up my one-time hint. Each player should get the hint once, on their own machine, no matter who passed first.

In LexiconTrigger's trigger handler, the code gets the Player from the collider's parent. It only sends Cmd_UpdateLexicon when that player is the local one and `_wasTriggered` is still false. The early-return check just above probably reads `_wasTriggered` too. My guess is the flag gets set no matter whose player entered, so a remote player's entry marks the trigger as used on my machine and my own walk later does nothing. Tracking triggers per player would work, but it adds state for no benefit: each machine only needs to react to its own local player. So the handler should return right away for a null or non-local player, before any once-only state is touched, and the inner `_wasTriggered` test becomes redundant.

The existing quest test should become a two-player test. It creates a peer with Enter_WithPeer and puts it at (0, 0, -3) for a couple of frames, probably inside the trigger. Then it moves the peer away to (6, 0, 6) and walks the local player south as before. The test checks that the hint text still appears, and then that it appears only once.